Some names in the LDAP module's settings class are confusing. The backing field for DirectoryFields carries a stray "1" suffix. The local variables that read the ldapMode and ldapRunTaskAt settings are called radioValue and radioValue2, which say nothing about what they hold. Please give them names that match their meaning. The public surface and the loading behaviour must stay exactly the same.

The class keeps the DirectoryFields collection in a private field named m_directoryFields1. The numeric suffix suggests a second copy exists when it does not. In the loading code, the lowercased ldapMode value lives in radioValue and the raw ldapRunTaskAt value lives in radioValue2. These names describe a UI control, not the setting, so the mode and schedule logic is harder to read than it should be. I'll rename the field to m_directoryFields and the locals to mode and runTaskAt. The DirectoryFields property name and signature stay the same, so callers are unaffected. The field is private, but other members of this class probably still reference the old name and need a quick search to be sure.

Behaviour must not move at all. "mixed" sets IsMixed, "replication" sets IsReplication, and anything else, including blank, falls through to IsLiveValidation. For ldapRunTaskAt, null or empty gives m_runTaskAt of -1, and any other value still goes through int.Parse, which throws on non-numeric input. I'm leaving that throw alone because this is a pure rename. Existing tests should pass unchanged, and any test of mode selection, the -1 default, and the parse failure should give identical results after the rename.